The ARK export project and system BOM generation commands do not work when invoked from the host, because their entry points take a reference string for the parameters. They should accept parameters the way the host passes them, so both commands run again.

Command_ARKExportProject and Command_GenerateSystemBOM in the plugin module take the parameters as ref string and hand that same reference straight on to Commands. The module's other entry points, such as Command_ExportProject, keep the ref string form. For these two, though, the host probably dispatches with a mutable StringBuilder, so the ref string signature does not match and the command is probably never bound or fails at call time. I'll change only these two methods to take a System.Text.StringBuilder. I'll copy its contents into a local string and pass that by ref to the existing Commands methods, so the command logic stays as it is.

The catch is that anything Commands writes back into the ref string no longer reaches the caller. I need to check whether either command returns a result through it. If one does, I'd copy the string back into the builder. A test should call each entry point with a StringBuilder holding known parameters and confirm Commands receives exactly that text, including an empty builder.